The free-agent and contract screen in LANTALIO.View no longer builds. The shared Motivation and Response enums have been given new member names, and the screen still uses the old ones. Some short type names, such as Alert, Device and Notification, can now also resolve to more than one type through the file's imports. A few of those imports are no longer needed at all. The screen needs to compile against the current model again. Its behaviour should stay as intended: the same status colour for each player, and the same branch for each contract-offer response.

This screen builds a row for each skater and goalie. Each row gets a status colour from Controller.GetColor with a Motivation value. The default is Normal. A player remembered in League.PreviousStatusInfo for today's day gets BottomFeeder. After that, "RFA" gets Happy, "RFA | QO" gets BottomFeeder and "Unsigned" gets Unhappy. The contract-offer handler calls Verification.CheckContractOffer and compares the result with Response.V, Response.InPlayoff and Response.CantOffer. None of these names exist any more. GetColor itself now tests Motivation.Medium and Motivation.Poor, and the player editor lists High, Medium and Low as its discipline values. So every reference here needs the new name.

I map the names one for one. Normal becomes Null, BottomFeeder becomes Low, Happy becomes High and Unhappy becomes Medium. V becomes Ok, InPlayoff becomes PlayerUnderContract and CantOffer becomes RFADeadlinePassed. The skater block and the goalie block repeat the same colour ladder, so both need identical edits or the two lists drift apart. The inner check that drops the offer button from the popup also compares against V, so it becomes Ok as well. I am not rewriting control flow here, only names. Restructuring the handler or merging the two colour blocks into one helper would mix a behaviour change into what should be a rename.

One edge case needs care. GetColor decides which colour each new name produces, and I have only confirmed that Medium gives green and Poor gives dark red. I still need to check that Null, Low and High map to the colours the old names gave. That matters most for Unsigned players, who now ask for Medium. The remembered case still takes priority over every contract status, and the order of the else-if chain stays the same.

The compile problems with Alert, Device and Notification probably come from another imported namespace that also defines those names. I could fully qualify every use in the file. Adding using aliases that pin Alert and Notification to LANTALIO.Notifications and Device to Xamarin.Forms is smaller, and it matches what Controller now does. While I'm here, I drop the imports the file no longer uses: LANTALIO.View.Roster, Hockey_Legacy_2.Control, GenericRepository and LANTALIO.Renderer.Image. Fewer imports also means fewer chances of this kind of clash.

Other places need to move in step. Controller already renames its Motivation checks and qualifies Draft as View.Draft, and the new MasterPage and CreatePlayer pages are built against the new names. Any other view that still uses the old Motivation or Response members will fail the same way, so a full build is the real check. The comments in the handler still talk about InPlayoff and about r being V. They should be reworded to the new names in a follow-up so they don't mislead.

A test should pin down the colour chosen in each case: a remembered player, an RFA, an RFA with a qualifying offer, an unsigned player and the default. Each should get the GetColor result for Low, High, Low, Medium and Null respectively, for both skaters and goalies. For the offer handler, it should check which branch runs for PlayerUnderContract, RFADeadlinePassed and Ok. It should also check that the buyout menu still appears only from 21 June onward.